Several test classes each spell out their own copy of the same input sequence that walks from the game's start through the garage to the map, or on into a race. When the menu flow or its timing changes, every copy has to be edited alike. One shared route is wanted instead.

Right now RaceTests.Route, MapMenuTests.OnMap and ResultsTests each hold a literal array. It is either "wait 1, press ButtonGarage, wait 1, press ButtonPlay, wait 0.5", or that same sequence followed by "press ButtonPlay, wait 1" to enter the race. GameRun is already the shared helper for save folders and Play, so the routes belong there as two public static readonly string arrays: ToMap, and ToRace for the level the map opens on.

I keep ToRace as its own full literal rather than building it from ToMap with Concat. That keeps both arrays plain readable data. The cost is that the two prefixes must stay in step by hand. Callers only Concat them and never write into them, so sharing the arrays is fine for now. Afterwards the three callers switch to GameRun.ToMap or GameRun.ToRace, and the private copies go away. This is a refactor with no new behaviour, so the test is simply the existing suites: they should run and pass exactly as before, which shows the shared sequences match the old literals.